The Indra hero class does not build. It uses a drone control state type that is never declared. It compares against an avatar state value the save data probably no longer offers. Its draw check reads a visibility field under the wrong name. Indra should compile again, regenerate health through the drone while in the normal avatar state, and skip drawing when hidden.

Right now THIndra has a field mDroneControlState of type THDroneControlState, but nothing declares that type. UpdateInternal only lets the drone's UpdateHPRegen run when the save's avatar state is THAvatarState.DialogMode. Draw bails out on mbIsVisible. Related code is converging on a single THAvatarState.NORMAL value in place of HUMAN, ALIVE, CONNECTED and MELTED, and THTrace's Draw now tests mIsVisible. So DialogMode and mbIsVisible are probably stale names. I still need to confirm that the base class declares mIsVisible.

I'll declare the enum as a private nested type inside THIndra, with ACTIVE and INACTIVE. That matches how THTrace now nests its THForceShieldState and THLostMeridian its state enum, and nothing outside Indra needs it. Before settling on those two members, I need to check every use of mDroneControlState to make sure no other member name is referenced. Regen will be gated on NORMAL, still requiring unpaused and active hero, and I'll update the comment to match.

Tests should confirm the build passes. They should also check that regen runs when the game is unpaused, Indra is the active hero, and the state is NORMAL, and that it does not run when paused or when Indra is inactive. Finally, Draw should return early when the hero is invisible.